After a battle ends and the player returns to the main screen, starting another match does not get a clean new battle. Tearing down the old battle's objects after the entity manager is disposed breaks the component removal path. Starting a second match after the first should just work.

Today DisableComponent always indexes entity.m_holders with Group<C>.Instance.ID and asks Group<C>.Instance to disable the component. DestroyComponent always overwrites the holder slot before it calls OnRemove. The battle is released through EntityManager.Dispose before its objects are destroyed, so these calls come in when no group exists any more. That probably throws, or touches stale state, in the middle of teardown, and the next match then starts on a half-cleaned world.

I plan to guard both methods on EntityManager.Loaded. When it is false, DisableComponent returns early. DestroyComponent skips only the holder reset and still runs OnRemove, so each component's own cleanup still happens. I prefer this to reordering the battle shutdown, because the dispose order is deliberate and other paths may depend on it. I also need to confirm that Loaded is really cleared by Dispose. The settlement test should go on after Close: it requests a new match, waits past 100 frames, and checks that the HUD energy shows 30 again.